The automation window has three problems. It sometimes fails when its title is updated from a background thread. A thread that exits with a non-zero code is not reported as a failure unless the run was already marked as ended. The log-file handle can stay open if a write throws. These need fixing so failures are reported reliably and the window stays stable.

Today the log writer opens a StreamWriter, writes the line and calls Close explicitly. If WriteLine throws, Close is never reached and the file stays locked for the next append. Wrapping the writer in a using block guarantees disposal. In ThreadAbortFunction, the result file is written with a failure flag only when isEnd is set, so a worker that dies early with a non-zero exitCode slips through without a recorded result. I'm widening the condition to isEnd || exitCode != 0. The title update assigns Text directly, and that throws a cross-thread exception when it is reached from a non-UI thread.

For the title I'm checking InvokeRequired and marshalling through Invoke. I'm not always calling Invoke, because that fails if the handle isn't created yet. Tests should cover three things: setting the title from a worker thread, a non-zero exit code producing a failure result, and the log file being appendable again after a write exception.